The demo window constructor opens the embedded XAML resource stream for its theme dictionary and never closes it. Each window created this way keeps a stream open until garbage collection. The stream should be released once the resource dictionary has been read, and the window should look and behave exactly as it does today.

Today the DemoWindowBase constructor calls AssemblyHelper.GetEmbeddedResourceStream for "Helpers.Themes.DemoWindowBase.xaml" and passes the result straight into XamlReader.Load. It casts the result to ResourceDictionary and never disposes the stream. XamlReader.Load reads the markup when it is called, so the stream has nothing left to do once the dictionary exists. I want its lifetime limited to the load. I'll declare the resources variable before a using block and assign it inside, so the rest of the constructor can keep using it unchanged.

The existing null check on resources, the image lookups and the source assignments stay as they are. A using block also closes the stream when XamlReader.Load throws, which a plain Close call after the load would not do. I'm not sure what GetEmbeddedResourceStream returns when the resource is missing with that false flag. That still needs a look, though a using block on a null reference is harmless. A test should construct the window and check that it still picks up the background and button images from the loaded dictionary.